Several local variables in the pricing and motor-check code have names that misdescribe what they hold, and this makes the formulas hard to follow and easy to get wrong. The array of three NCalc formulas is called tempDic, although it is not a dictionary. The loop variable over it is misspelled. The moving-panel travel distance is called a duration. The dynamic-friction check keeps the name calcStaticFriction from the static check. I want these names to match their meaning. Behaviour, parameters and console output must not change at all. This is purely a readability cleanup.

In the fee calculation, the code builds an array of three NCalc.Expression objects named tempDic. They are the unit-price, unit-length-or-count and coefficients formulas. The code loops over them with a variable spelled exrpession, sets the same parameter set on each one, then evaluates each and converts the result to double. Further down, the travel check computes the moving panel count over the moving bay count, times travelDistance. It stores this in travelDuration, compares it strictly against 4.8384, and prints it under the label "travelDistance". In the dynamic-friction routine, the comment already says it runs while panels are moving and uses nominal torque. Even so, the drive force is stored as calcStaticFriction and copied into motorsForce1..3.

None of this is a bug in results. The problem is that the names lie. "Dic" suggests a keyed collection. "Duration" suggests time, but the value is a distance in metres and is printed with " m". "Static" in a dynamic check invites someone to think the wrong routine was copied, or to "fix" it wrongly. The related files have the same kind of cleanup: contender becomes calculatedItem, valid becomes laborMarker, forCounter becomes categoryCount, and onePaneleWeight is fixed. So I am doing this file in the same spirit.

I choose plain local renames: expressions and expression for the formula array and loop variable, movingTravelDistance for the scaled distance, and calcDynamicFriction for the drive force. I considered restructuring the three formulas into named variables or a helper that sets the parameters. That would change more than the readability problem needs and could shift evaluation order. I also considered renaming travelDistance itself, but it is the input, and the new name only needs to separate the scaled value from it. I keep the console label "travelDistance = " exactly as it is, so anything reading that output sees no change.

Edge cases are about making sure nothing semantic moves. All uses of each renamed local must be updated consistently. That covers the twenty-odd Parameters assignments, the two flag lines for Tubular and ExcludeControlPanel, the three Evaluate calls, the strict comparison and its log line, and all three motorsForce assignments. The new names must not shadow or collide with existing identifiers in the same scopes. That needs a check, since expression is a common name, and so is movingTravelDistance, given that movingPanelCount and movingBayCount are nearby. The parameter name strings passed to NCalc stay untouched, because the stored formulas refer to them.

Nothing outside these methods should need to change, since every renamed item is a local variable. The other files' renames are independent, though they belong to the same cleanup.

For testing, a regression check should pin down unchanged output. The computed fee for a known recipe should still come out as the product of the three formulas, such as the 12 × 3.5 × 1.1 = 46.2 example. The travel check should still reject a value equal to 4.8384 and accept the 3.82 m RRG75 example. The dynamic-friction results calcResult1..3 should match the earlier results for the same inputs. A compile and a diff of console output for a sample configuration would confirm the behaviour is identical.